When a fight soul is equipped on a hero, the squad screen's base property values do not reflect the soul's bonus the way the soul list describes it. Equipping a soul should raise the shown stat by its base plus level times growth, so the squad numbers agree with the list.

The property summing in HeroUtil runs every equipped good through goodsAdds, and a fight soul (type 13) is probably not scored the way M_SoulItem scores it. The soul's abilitydata is a pipe-separated string whose first field is the property type, second the base value and third the growth per level. So the squad's BasePropertys disagree with the list entry the player just chose. I branch on type 13 only: I split the abilitydata and add base + strengthlevel * growth when the first field matches the requested type. Otherwise I add zero, and I also add zero when the string has fewer than three fields. Equipment and treasures keep going through goodsAdds and treasureAdds, so their totals don't shift.

In the existing SoulPetTests flow I assert BasePropertys[3] right after each equip. It reads "485" with the Defense+20 Turtle Soul. It reads "525" after swapping to the Tiger Soul, whose list entry shows Attack+40.